Several database helpers in this class build their SQL text into a throwaway local string (named `cmdstr` in some places, `cmd_text` in another) only to pass it straight into a new `SqlCommand` on the next line. The extra variables and their inconsistent names add noise to methods that are otherwise short. I'd like these methods tidied so the command text is written where the command is created, with the SQL and parameters left exactly as they are. Nothing about what gets sent to the database should change.

Four methods follow the same two-step pattern. Each assigns the SQL to a local string and then constructs a `SqlCommand` from that string and `conn`. The first inserts into `harvalt.user_session` and selects `SCOPE_IDENTITY()`. The second updates `modified_date` on that table, matching on session id, user, login name and warehouse. The third reads `nd_user_time` from `stock_warehouse`, and the fourth updates `active_warehouse_merchantTin` there. The last two append `FormPlugin.DefaultSettings.active_warehouse_id.ToString()` to the text. The third and fourth use different variable names for the same role, and neither variable does anything beyond that single handoff. This is a readability change, not a fix.

I'm folding each string expression directly into the `SqlCommand` constructor call rather than renaming the locals to one consistent name. Renaming would keep a line that carries no meaning. I'm also not pulling the SQL out into class-level constants, because two of the four texts are built at runtime from the warehouse setting and couldn't be constants anyway. Doing that for only some of them would make the methods less uniform, not more. The exact SQL text stays character for character the same, including the `@` verbatim prefix, the `;SELECT SCOPE_IDENTITY()` batch on the insert, and the concatenation in the two `stock_warehouse` queries. The `@` prefix still applies only to the literal part, as before. Any change to how those queries are built is a separate question and doesn't belong in a pure tidy-up.

Before removing each local, I need to confirm it isn't read again later in its method. A catch block or log call that prints `cmdstr` or `cmd_text` would stop compiling, or would need the text recomputed. I'll look through each method body past the parameter setup and `try` blocks to check. The parameter additions for `@initiator_user_id`, `@user_login_name`, `@warehouse_id`, `@session_id` and `@active_warehouse_merchantTin` stay untouched. So do the early `conn == null` returns in the methods that have them.

Since behaviour should be identical, the useful check is that each command reaches the database with the same `CommandText` and the same parameter collection as before. That can be done by capturing the command in whatever test seam exists, or by comparing against a trace. It should also confirm that the insert still returns the new session identity, and that the session update still touches no row when user, login name or warehouse differ from the stored ones.